When a file upload loses a chunk in transit (for example, the server becomes unreachable partway through), the row's uncommitted progress is rolled back but the row stays in its in-progress state. Nothing retries it, so the upload silently stalls. A lost chunk should instead mark the upload as failed, with the error recorded, so it can later resume from that chunk's offset without skipping any data.

Today, when the async completion for an upload step sees a transport error, it calls RejectChanges on the row in AppFileTable and returns. The comment says outright that no retry is scheduled. RejectChanges restores the offset from before the step, which is correct, but file_sta is left as it was, for example "1". The row then looks active, yet no further request is in flight. FileUpDownStart probably only picks up failed rows, so the upload hangs. I want the error path to roll back the step, set file_sta to "4", put e.Error.Message into file_desc, stamp file_lastdate, accept the changes, and reassign AppFileTable so listeners are notified. All of this goes under a lock on AppFileTable, since completions run on pool threads. The same pattern appears in two completion handlers, and both need it.

The test uses FakeWebSrv. It answers the first step, then points WebSrvSite at an unreachable address so the first chunk's request fails. It polls until file_sta is "4". It then checks that file_upsize is back to 0, which proves the offset was rolled back and the chunk will be resent from its own start, and that exactly one request reached the server.